Resizing a cuboid with its manipulation handles goes wrong once the node is rotated or moved: the new size and position are computed from points in the wrong space. Placing a box from two picked points on a non-horizontal plane also lands it wrongly. Both should follow the user's input exactly.

In the handle-drag path, the changed and anchor positions go through nodeLocalTransformation only, and then CuboidNodeFactory.UpdatePositionAndSizeFromManipulationNodes gets sceneNode.Transformation along with them. The node's own transformation is never applied to the points, so they stay in the node's local frame while the update probably expects world coordinates. That is why the box drifts or resizes wrongly whenever that transformation is not the identity. I will also apply sceneNode.Transformation to both points, after the local one, inside the same branch. Both points must be treated alike, or the computed size would mix two frames.

In the plane placement code, the transformation from Helper.CreateTransformationFromPlaneNormal maps the plane-aligned local frame into world space. Yet _first and _second, which are world points, are sent forward through it, not back. Turning them into local vectors needs the inverse, so I use transformation.Inverse. The X3 comparison that flips the frame depends on these local values, so a test should pick points on a tilted plane, with the second point both before and beyond the first along X3, and check that the box covers the picked rectangle. A second test should drag a handle on a rotated, translated cuboid and check that the anchor corner stays fixed.